In the double-click handler for the chapter/Juz label, the local that holds the horizontal split point is named paraY, even though it is compared against piX and built from lblChapter.Left and lblChapter.Width. The misleading name makes the hit-test logic harder to follow and check. It should be renamed to say it is an X coordinate, with no change in behaviour.

The handler sets the split point to ptMid plus lblChapter.Left. A piX below it counts as the chapter part. That branch then moves the point left by ptMid / 2 and picks VrsChEnd or VrsChStart depending on which side piX falls. In the Juz branch it instead moves right by half of lblChapter.Width minus ptMid and picks JuzEnd or JuzStart. Every operand is horizontal: piX, Left and Width. So the Y in paraY is simply wrong, and anyone reading it could suspect a real axis mix-up. I rename it to paraX and leave the arithmetic and comparisons untouched.

The name is local to this method, so renaming it inside the method is all that is needed, as long as it is not shadowing anything else. A compile is the main check. Behaviour should stay identical: a double-click left of the split goes to the chapter range, right of it goes to the Juz range, and the halfway points inside each part still choose start or end.